The worker's writers and helpers take 16-bit-per-channel Magick images. The rest of the pipeline is moving to 8-bit-per-channel images, so these entry points no longer match the images callers hold. They need to accept 8-bit images so that every output path keeps compiling and producing files.

Today several entry points in this file are typed against the 16-bit image interface: MayaIff.Write, NativeCliResizeSource.Bind and PdfSourceDensity.Capture. The surrounding worker code is switching to 8-bit images. BrickEffect, Deblur, PgfCodec, HeifCodec, IconWriter and the new ASCII writer take the 8-bit interface now, while the Word writer takes a MagickImageCollection. Left as they are, these three signatures would force callers to convert or would fail to compile. Bind and Capture only read the density, format and dimensions, so I can probably retype them without touching their bodies. I'll keep the density logic, including the fixed 300×300 for PDF sources.

The simplest fix is to change the type parameter from ushort to byte. The other option is to make the methods generic over the quantum type, but every caller now holds 8-bit images, so that would add complexity for no gain. The risky part is MayaIff.Write. If its body scales pixel values or assumes a 16-bit range when it packs channel data, retyping alone would give wrong output. I still need to read the rest of that method to check how it takes pixels out and writes them. A test should write a small known image to IFF and check the stored channel values. It should also check that the captured density is unchanged for PDF and non-PDF inputs.